The personal folder back-end code no longer builds. Its message calls still name the message severity `MESSAGE_TYPE.INFO`, which the shared message types do not resolve. Elsewhere, a call to `GetObjectPersonalFolderDetails` is assigned directly to a `DataSet` variable, and that assignment is not accepted as written. Neighbouring personal folder files have the same kind of stale references.

I want the project to compile again with the messages behaving as before: same severity, same text, same return codes, same failed process status. Nothing else should change. Until this is fixed, no personal folder feature can be built or shipped.

This class runs the personal folder back end. Each method checks its input, calls into the data layer, and reports problems through `moBaton.Messages.Add`. That call takes a message from `oWM.CMsgManager.GetMessage`, a row of placeholder arguments, a severity, and `oWS.CEnumerator.ReturnCode.EXCEPTION`. Validation failures, such as an empty `objectProperty` list or a null or empty user or folder id list, add a `MANDATORY_DATA_MISSING` message. Some of these also set `ProcessStatus` to `CP_BACKEND_PROCESS_STATUS.FAILED` before returning. The catch blocks wrap `oEX.Message` into an `EXCEPTION` or `UNKNOWN_EXCEPTION` message. Every one of these calls passes `MESSAGE_TYPE.INFO` as the severity, and that name no longer resolves, so none of them compile.

The fix is to name the severity the way the message library now spells it: `MessageType.Information`. I am mapping INFO to Information one to one and touching no other argument. The same method names, message codes, return codes and status writes stay in place. I considered choosing a different severity for the catch paths while I am here, but that would change what callers see. It should be its own decision, not part of restoring the build.

The other compile error is in the explorer lookup. There, `oDsExplorer` is assigned straight from `GetObjectPersonalFolderDetails(oDataRequest, true)`. That method's declared return type is probably broader than `DataSet`, so I add an explicit `(DataSet)` cast. I prefer a hard cast over `as`. If the method ever hands back something that is not a `DataSet`, the cast throws inside the existing try. The catch then records an `OBJECT_MASTER` exception message. With `as`, the method would quietly carry on with a null. I still need to check what that method actually returns on its failure paths. If it can return null, the cast passes null through unchanged, so the caller's behaviour is the same as before.

This file also refers to `CP_BACKEND_COMMUNICATION_PROTOCOL.CP_BACKEND_PROCESS_STATUS.FAILED` without qualification. I am not changing those lines, so that type has to be reachable from here. I plan to define it inside the shared `CEnumerator`, with `SUCCESS` and `FAILED` tied to `ReturnCode.Success` and `ReturnCode.Failure`. That way the status read back through `(oWS.CEnumerator.ReturnCode)moBaton.Messages.ProcessStatus` stays consistent with the return codes. The personal folder type numbers used elsewhere belong alongside it. I still need to confirm how this file's usings bring that nested class into scope.

Sibling files break in the same way and need the same treatment. One qualifies `CMessageBehaviours` through `EnumerationList`, where it should use the bare name. Another passes a bare `Common` to `CMsgManager.GetMessage` and `ValidateInputDataTable`, where it should pass `Modules.Common`. There may be further stale names that only a full build will surface, so I will rebuild the whole project rather than trust a file-by-file pass.

The first check is that the project compiles. Beyond that, a test should send an empty `objectProperty` list. It should assert that exactly one message is added with severity `MessageType.Information` and return code `EXCEPTION`, and that `ProcessStatus` equals `FAILED`. A second test should force an exception in one of the data calls and assert the wrapped message carries the exception text. A third should drive the explorer path with a stub that returns a `DataSet` and confirm it comes back intact, with the return code taken from `ProcessStatus`.